The mail box packet handling uses the throwaway local name `temp` for unrelated things. In one place it is the serial of a successfully claimed post. In two others it is the shop-buy popup object created after a gift is received. This makes the handlers hard to read and easy to confuse during review. I want these locals to have names that say what they hold, matching the descriptive naming being applied across the other packet handlers. Behaviour must stay exactly the same: same logging, same popup creation, same calls.

In the success-post loop, each entry of `kPacket.m_vecSuccessPost` is cast to `long` and stored in `temp`. That value is then logged as "m_vecSuccessPost : " followed by the value, and it is probably matched against the cached mail list further down the loop. In two branches that look nearly identical, the code loads `prefabs/pfb_ShopBuyItemBG`, adds it under `root_UI` with `NGUITools.AddChild`, keeps the result in a `GameObject` named `temp`, and calls `SetDataMailBox(hdShopData, tempString)` on its `UIShopBuyPopup`. The same word covering both a 64-bit serial and a UI object is the readability problem.

I'll rename the serial to `n64SerialPost`, which follows the Hungarian-style prefixes already used nearby (`hdShopData`, `root_UI`). I'll rename the popup object to `goShopBuyPopup` in both branches so they stay aligned. Each name is local to its own block, so renaming one cannot clash with the other. Before settling on the names, I need to check that nothing else in those scopes is already called `n64SerialPost` or `goShopBuyPopup`. Any later use of the serial inside the loop body, such as the comparison with the cached list, has to pick up the new name, or it will fail to compile. `tempString` is also vague, but it is shared with surrounding code I'm not touching now, so I'll leave it alone. Merging the two duplicated popup branches would be a refactor with behavioural risk, which goes beyond this task.

There is no runtime change to test beyond a clean compile. The log message text stays exactly "m_vecSuccessPost : ", so anyone grepping logs is unaffected. A quick manual check should confirm that claiming a shop-item mail still opens the buy popup and that the mail list updates as before.